When no financial year contains the filter's end date, the fallback to the last open year works, but the failed date lookup's messages are still merged into the result. Users then see spurious errors or warnings. Those messages should surface only when the fallback also fails.

The current code calls ExerciceDataProvider.ChargerExerciceParDate with the end date. If that result is unsuccessful or its Value is null, it merges it into br right away and then tries ChargerDernierExerciceOuvert. So even when the fallback finds a year, br already carries whatever the date lookup reported. HasViolations(br) then decides whether to stop. The merged messages can therefore abort the method, or at least reach the user, although a usable year was found. The comment above the block says as much, and it needs rewording to match the new behaviour.

I keep the first result in a local variable before overwriting brExercice. After the fallback, I merge that saved result into br only if the fallback itself is unsuccessful or returns a null Value. The fallback's own result is still merged every time, as before. I keep the original messages instead of dropping them outright, because when both lookups fail they explain why no year was found. Tests should cover three cases. When the date lookup fails and the fallback succeeds, br has no violations from the first lookup. When both fail, br holds both sets of messages. When the date lookup succeeds, nothing changes.